The balloon pop tests build their own leg rig and carry private copies of small scene-building helpers: one for a positioned object with a script, and one for a child object. The legs race, legs character and space volley tests each keep their own near-identical copies too. The copies have already drifted; for example, only some rigs carry the death particles. I want the balloon pop tests to build players and objects the same way the other test files do. A fix to how a leg rig is assembled should then reach every test, and this file should keep only arena-specific setup.

Right now the balloon pop test class defines four private static helpers. Make<T> creates a named object at a world position with one component. Child parents a new object with a zero local position. MakeLegs assembles an inactive MrLegController root with body, eyes, hips, knees, a SkinnedMeshRenderer and two feet, then activates it. MakeFoot gives each foot a sphere collider, a kinematic Rigidbody, a LegsCollisionLink back to the controller and a LeggyPhysical. The arena setup calls MakeLegs for player 0 at (-20, -40, 0) and player 1 at (20, -40, 0).

The shared TestGame class now has public Make, Child (with an optional local position) and LegRig(playerID, parent, pos) that builds the same rig. So I delete the private copies here, add `using static TestGame`, and call LegRig(0, null, …) and LegRig(1, null, …). Keeping a local rig builder would just reintroduce the drift the other files are being cleaned of. Passing null as the parent puts the rig at the top of the hierarchy, where its local position equals the world position the old code set. The feet are now parented to c.transform rather than root.transform, but those are the same object. The rig is still built inactive and activated once whole, so MrLegController's wake-up order stays as it was.

One real difference is that the shared rig adds a ParticleSystem on the root, which the old balloon pop rig lacked. The death particles should be harmless here, and probably closer to the real scene, but I want to check that nothing in the balloon pop path looks up a ParticleSystem and behaves differently when it finds one. Make<T>(name, pos) now sits beside TestGame's existing Make<T>(name) overload. Calls with a position resolve to the two-argument version. Any remaining Make or Child calls in this file should bind to the static import without ambiguity. I should also check that the remaining arena code only calls Child with two arguments, which the new default parameter still supports.

No new behaviour comes with this, so the existing balloon pop tests are the check. They have to keep passing unchanged. Popping, label counting, the win at NumPopToWin and the winner screen should all behave as before with the shared rig, and both players' IDs and start positions must stay as they were.